The PK race tests are getting hard to read and maintain. The same long scene paths, such as the first room's door in the hall and the end panel's continue button, are spelled out in many tests. Several tests repeat the same steps by hand: setting up a returning player, filling room 0 with ready AIs, going from the end panel to the result, fetching the player's PK record from the server, and building a wrong answer. Some blank lines also carry stray whitespace. Each test should read as its scenario, with every shared step and path defined in one place, and no test should change what it checks.

Right now `StartRace` does everything inline. It sets the "lc.gd" preference to 10, starts the student app as a guest, marks the guest as registered if asked, goes to the hall, clicks the door at "hall/gameScrollViewRoot/ScrollView_LeftToRight/Viewport/Content/0/0", waits up to 20 seconds for every site to be ready and filled, clicks begin, and waits for the race. Other tests copy parts of this. The room-seating test and the back-button and log-in tests set the preference and then call `EnterHall`. The runner-unlock test and the profile test set the preference and call `StartStudentAsGuest`, and the profile test sets `IsRegister` itself. Three tests spell out the continue-button click and the wait for "Canvas/LC_RankRoom(Clone)/panel1". The parkour_user_info URL is built by hand several times, and the wrong-digit expression appears twice.

The cause is simply that `StartRace` bundles steps the other tests need one at a time. I will split it. `StartReturning(registered)` covers the preference, the guest start and the registered flag, and stops before the hall, because the unlock test has to post the level and energy to the server before `GoToHall`. `FillRoom` covers the door click, the wait for a full room and the short settle. `StartRace` then becomes those two steps around `GoToHall`, followed by begin and `WaitForRace`. I could have added parameters to `StartRace` for "stop at the hall" or "stop in the room", but flags like that read worse than small named steps, and they would not help the unlock test, which needs to act between the start and the hall.

Beyond that, `ToResult` clicks continue, waits up to 10 seconds for panel1 and returns it. `Record()` fetches the player's PK record. `Wrong(answer)` bumps the first digit modulo 10. `Loaded(scene)` wraps the scene-loaded check. Two constants, `Door0` and `Continue`, hold the long paths. Because `Record` reads `Global.userInfo.UID` at call time, it still follows whichever user the test is on, so it matches the inline URLs it replaces. The tests that used `EnterHall` switch to `StartReturning()` plus `GoToHall()`. I believe those are equivalent, but `EnterHall` still needs a look to confirm it is a guest start followed by `GoToHall` and nothing more.

One ordering change needs care. In the room-seating test, the title "小白训练场" and the player's name "小学童" were asserted before the wait for the AIs. With `FillRoom` they are checked after the room fills and after the 0.1-second settle. Neither text should change while the AIs arrive, so the check is no weaker, but the comment about the AIs coming in one by one moves up to sit above `FillRoom`. In the result test, the check that Game_Parkour is unloaded now runs right after `ToResult` returns panel1, which is the same point in time as before.

Nothing outside this file has to change. The timeouts stay the same: 20 seconds for the room, 10 for the result, and the 600-step loop in `Win`. The assertion messages also stay: "the room did not fill", "no result" and "the race did not end". While I am editing, I will also strip the trailing whitespace from the blank lines between the tests.

Since this is a refactor of the tests themselves, the check is that every test in the class still passes with the same assertions. It matters most for the room-seating test, whose order shifts, and for the unlock test, which still has to post the level and energy before reaching the hall. If any of these helpers hides a different wait or order, those two tests will show it first.